The backing field behind the 2062 taxable-amount property, f40_2062_belastbaarbedragvanaf, is spelled "vanaaf" with a doubled "a" while the property says "vanaf". The mismatch makes the code confusing to read and search. The field name should match its property. Serialized output must stay the same.

Today the public property f40_2062_belastbaarbedragvanaf reads and writes a private field named __f40_2062_belastbaarbedragvanaafField, which has an extra "a". Nothing breaks at runtime, because the XML serializer uses the public property name for the element and never sees the field. The typo is a maintenance hazard, though. Anyone grepping for "belastbaarbedragvanaf" finds the property but not its storage. It also looks as if a second, separate field might exist.

I'm renaming the field, not the property. The property name is what goes into the XML element and is what callers use, so it must not change. The field is private, so the rename touches only the declaration and the getter and setter in this class. I should still grep the project for "vanaaf" in case anything reflects on field names. A test that round-trips a record through ToXml and FromXml with this value set should show that the element name and value are unchanged.